At startup, the proxy settings panel appears only when the stored proxy flag is set or the panel is forced. A deployment has no way to turn the proxy on from a proxy.xml file it ships. Sites that need a proxy therefore must configure it by hand on each device before the first connection check.

Right now the startup coroutine waits for the end of the frame after the device load. It then sets lanroLia_XML.useHTTPProxy from the encrypted "enc_proxyEnabled" pref or forceProxyWindow. If that is true it activates proxySettings; otherwise the connection check starts at once. Nothing reads proxy.xml, so a site-wide proxy can't be preset. I'll add a helper, setProxySettingsFromXML, and call it only when neither the stored flag nor the force flag enabled the proxy. That way a user's saved choice or a forced window still wins, and the XML is only a fallback. The existing useHTTPProxy branch is re-checked right after the call, so if the XML turns the proxy on, the same panel path runs.

The helper must cope with a missing or malformed proxy.xml by leaving useHTTPProxy false, so startup goes straight to the connection check. Where the file lives and how its fields map onto the proxy settings still needs a look. Tests should cover four cases. Pref set means the panel shows and XML is ignored. Pref unset with XML enabled means the panel shows. Pref unset with XML absent or disabled means no panel. Forced means the panel shows regardless of the XML.